Several small pieces of game UI and state code carry leftover clutter: single-use temporaries that only exist to be returned, an instantiated object stored in an unused variable, and redundant empty-string concatenation. The aim is to tidy these so the code reads plainly, with behaviour left exactly as it is.

In ModeInfo, the method that reads the stored car position and oldCarAngle each build a Vector3 from three PlayerPrefs.GetFloat calls. The result goes into a local tempVector, which is returned on the next line and used nowhere else. I want to return the constructed Vector3 directly. The keys, the order of the components and the default of 0 for keys that were never stored all stay the same. So the comment that says the method returns Vector3.zero before any StoreCarPosition call still holds, and I keep it as written.

The same sweep covers two other spots. In OnBuyOil, the result of Instantiate is cast and stored in a variable that nothing reads, so I drop the cast and the variable. In SceneButton, the price label starts with two empty-string prefixes, and one is enough to keep the string conversion. No test should be able to see a difference. If anything is checked, it is that the position and angle values round-trip unchanged.